Importing numbers goes wrong on English machines: a value like "1,5" comes back as 15 instead of 1.5, because the parser reads the comma as a thousands separator. Decimal-comma input should be read as a decimal regardless of the machine's culture, so imported data stays correct.

ParseDouble tries the current culture, then en-GB, then pl-PL, then the invariant culture, and takes the first success. Every attempt uses NumberStyles.Any, which includes AllowThousands. So under an en-US or en-GB current culture, "1,5" succeeds on the first try as 15, and pl-PL never gets a turn. The comment claims "1,5" gives 1.5 under pl-PL, but with these styles that almost never happens. Reordering the cultures would not fix this, because it would only change which culture misreads which input. The real problem is that the English cultures accept grouping at all.

I'll switch the current-culture, en-GB and invariant attempts to NumberStyles.Float. That still allows whitespace, a sign, a decimal point and an exponent, but it rejects comma grouping, so "1,5" falls through to pl-PL. pl-PL keeps Any because its group separator is probably a space rather than a comma. A current culture that uses a decimal comma still reads "1,5" as 1.5. One side effect is that inputs with comma grouping or currency symbols no longer succeed under the English cultures, so those cases need a look. The test should set the current culture to en-US and assert that "1,5" parses to 1.5, then restore the culture.